The data upload has three problems. With a month other than empty or "1", the table filter does the opposite of what its comment says: the monthly summary and material tables are skipped and every other table is uploaded. A chunk that fails to upload is retried over and over in the same run instead of being left for a later run. Tables without ch_upflag never get their rows marked as sent. The special-price log is also marked as transferred even when the upload failed, so those changes are lost. Uploads should mark only what actually reached the server.

The month filter near the top of the table loop is inverted. It continues, and so skips the table, when month is non-empty, not "1", and the table name is one of selrofen_st_material_io_flow_upload, selrofen_st_material_price, selrofen_st_month_sumup or selrofen_st_month_sumup_detail. That is the reverse of the comment above it, which says month "3" uploads selrofen_st_month_sumup and skips selrofen_u_handover. The fix is to skip the table when its name is none of those four. I will write that as equality checks joined by OR inside the negation, so the condition reads the same way as the comment.

In the chunked upload path, finishRows advances only when a chunk succeeds. When _transferService.Upload fails, nothing advances and nothing leaves the loop, so the same chunk is sent again on the next pass. If the server keeps refusing it, the run probably spins on that chunk. I will break out of the loop on failure. The comment will say that the chunk is sent again on a later run. The rows stay unmarked, so the next run queries them again, and I rely on that rather than adding a retry count inside the run.

When a table has no ch_upflag, a successful chunk currently only counts as done and no row is marked. If the table has ch_trans, I will build one update per row in the chunk that sets ch_trans = 'Y'. The where clause uses the primary key columns of dtTable, skipping ch_branchno. Decimal and VarNumeric keys go in unquoted, and other keys go in quoted with single quotes doubled. The statements go into param and run through _itemHelper.ExecuteNonQuery, the same route the ch_upflag branch appears to use. I still need to check whether param is cleared between chunks. It is declared once outside the loop, so a leftover entry or a duplicate key in the Add call could break a later chunk.

The bigger issue is UpdateLocalTranFlag, which runs after every table whether or not the upload worked. For selrofen_bt_dish_special it sets ch_trans = 'Y' on the t_hq_table_update_log rows, and the comment there says this happens after every attempt. A failed upload therefore silently drops the special-price changes. I will track the outcome in a local uploaded flag. In the chunked path it is true only when finishRows reaches dtTable.Rows.Count. In the single-shot path it is the result of Upload. UpdateLocalTranFlag will run only when it is true, and its comment changes to match. I prefer this to passing the result into UpdateLocalTranFlag, because the method stays unchanged and the decision sits next to the upload.

Some edge cases matter. The ch_upflag test runs before the ch_trans test, so tables that have ch_upflag keep their current marking. If the table has neither column, the chunk just counts as done, as it does today. A table with only ch_branchno as its key would produce a where clause of just 1=1, which would mark every row. I need to check whether such tables exist. When dtTable has no rows, uploaded stays false and UpdateLocalTranFlag is not called, but that call already sits inside the row-count check.

Tests should cover four things. First, month "3" processes selrofen_st_month_sumup and skips selrofen_u_handover, while an empty month or "1" processes everything. Second, a chunk that fails ends the loop, leaves later chunks unsent and leaves their rows unmarked. Third, a table with ch_trans but no ch_upflag gets ch_trans = 'Y' only on the rows that were uploaded. Fourth, the special-price log rows stay 'N' after a failed upload and turn 'Y' after a successful one.